Some local variable names in this file describe something other than what they hold, which makes the code harder to follow. In the child-sealing import, `temple` holds the SLGC (child sealing) record, while the actual TEMP record sits in a cryptic `tr`. In the image-cropping code, `image` holds a Graphics drawing surface, not an image. This is a readability cleanup with no change in behaviour. It belongs to a wider effort to give variables accurate names across the sync code.

In the child import path, the code looks up the person's SLGC line and stores it in a variable called `temple`. It then reads DATE from that record into ParSealD and ParSealSD. Next it reads TEMP into `tr` and maps `GetTempleName(tr.Data)` through `templeDictionary` to IDTRParSeal. A reader sees `temple.ChildRecords.GetLineByTag("TEMP")`, which sounds like a temple inside a temple. The real temple record hides behind a two-letter name. In the crop routine, `Graphics image = Graphics.FromImage(bmp)` is misleading next to `picture`, `bmp` and `croppedImg`, all of which really are images.

I'll rename the SLGC record to `childSealing` and free up `temple` for the TEMP record. That way the dictionary lookup reads naturally as the temple name of the temple record. The Graphics object becomes `graphics`. I'm keeping the edit to pure renames. I could wrap the Graphics in a `using` block, but that changes disposal structure, and it doesn't belong in a naming pass. The lookup logic also stays as it is, including the repeated `GetTempleName` call and the `ContainsKey` guard.

For edge cases, `temple` now names a different thing within the same block. I need to make sure no leftover reference still expects the SLGC record, and that the name doesn't shadow anything declared earlier in the enclosing scope. The compiler will catch both. Other files in the same effort get matching renames, such as the temple query loop and the `date1Record` names, so this file should stay consistent with them. No new tests are needed. The existing GEDCOM import tests should still produce identical ParSealD, ParSealSD and IDTRParSeal values, and identical cropped media output.